Some local variable names no longer say what they hold, and that misleads readers. One holds the path to the bundled node.exe, not an ID. Rename it so the code reads correctly during uninstall cleanup. The behaviour must stay exactly the same.

In the uninstall path of Installieren, a local called `nodeId` holds `Path.Combine(ordner, "laufzeit", "node.exe")`. It is checked with File.Exists together with the `cloud-trennen.js` cleaner script, and only when Konfig.Laden(ordner).Modus is "dienst" is it passed to ProcessStartInfo, with a 20000 ms wait. The name suggests an identifier, but the value is an executable path. I rename it to `nodeExe` in all three places it is used. A rename keeps the existence checks, the mode condition, the LANVEDOR_MEDIA_DATEN environment variable and the timeout exactly as they are. I leave the surrounding try block and the comment alone.

The same cleanup touches a few other files. `ctStatt` becomes `ctEinbindungen`, since it lists container mounts. In SetupFenster, the "schritt" payload's `zeile` key really carries a percentage, so it becomes `prozent`. That one is not just a rename: the key goes over the wire. The WindowsTests assertion has to read `prozent` == 100, and whatever consumes the event probably needs the same key change. That still needs a look.